The end-of-run plunger check reports engaged plungers wrongly. Today it treats a '1' in the vision system's Plungers string as a plunger still engaged. That string actually marks where a plunger is seen sitting in its cartridge. A normal run where every plunger is back in its cartridge therefore gets flagged as Partial or All, and empty positions with no cartridge count toward the total. The check should only consider positions where a cartridge is detected on a present deck. A plunger there counts as engaged when it is not seen in that cartridge. The check should report None, Partial or All accordingly.

Right now CheckForEngagedPlungers reads only the "Plungers" value from the parsed vision message. It passes that to CountEngaged, which keeps positions 0–23 when the front deck is present and 24 onward when the back deck is present. It counts every '1' as engaged, and the result is All only if every kept position is '1'. That reading is backwards. A '1' in Plungers means a plunger was seen in the cartridge, so a clean run with everything loaded looks engaged. The test data shows this: 12 loaded and 12 empty per deck, with the old assertion expecting Partial for what is really a healthy state. The check also ignores "Cartridges" completely, so empty slots still count toward the denominator.

The fix is to make CountEngaged take both strings. I first select the detected positions: a '1' in cartridges on a present deck. For each of these, the plunger is engaged if it is not seen, meaning the plungers string has no '1' at that index. If plungers is shorter than cartridges, I treat the missing index as not seen, which means engaged. That avoids an index error and errs toward warning the user. All now means every detected cartridge lacks its plunger. If nothing is detected, the count is zero and the result is None. That seems right, since there is nothing to be engaged over. CheckForEngagedPlungers reads "Cartridges" too and defaults both values to empty. A missing Cartridges key then gives None and does not throw. The doc comments change to match the new meaning.

CountEngaged is public static, so any other callers probably need updating; the test is one. The test should pin down that the sample message, whose cartridge and plunger strings match, gives None. It should also check that clearing the first plunger bit on a detected front cartridge gives Partial.